A soldier in the level is tied to his SoldierStorage.activeSoldiers record by searching for a record whose stored id matches his. His id should simply be his place in the squad, the record's index, so that a soldier with id N always gets the Nth record. A paratrooper (-1) and any id past the end of the squad should still get no record.

Today GetSquadIndex loops over SoldierStorage.activeSoldiers and returns the index of the first record whose id field equals the soldier's id. It returns -1 when nothing matches, and skips the loop entirely for a negative id. So the soldier's id is a key into a field of the record, and the result depends on whatever ids the records carry. The intended model is that the id is the squad slot itself. With that, the search is pointless and can give the wrong slot. A direct index is also simpler than a scan.

So I return id itself when it is below activeSoldiers.Length, and -1 otherwise. A paratrooper's -1 passes the bound check and comes back unchanged as -1, which is what callers expect. An id at or past the end also gives -1. The class summary needs to say the id is the record's index. Fixtures that give a soldier an arbitrary id, such as the EnemyTests drop test using 7, should use a real slot like 0. A test should pin down three cases: id 0 maps to the first record, an out-of-range id yields -1, and a paratrooper yields -1.